Several test classes build the server's soldier-list notification by hand, setting counts and soldier fields one by one before dispatching it. This duplication is noisy and error-prone. Tests should seed soldiers the same short, consistent way, with the counts always matching what is sent.

Before checking artifacts, the battle test builds a GS_SOLDIERS_NFY with SolCount 1. It fills a SOLDIER_INFO field by field (SolID 501, SolPosType 1, CharKind 2, Grade 2, Level 10) and dispatches both through LobbyTests.Dispatch. EventTests and SoldierTests repeat the same pattern. In SoldierTests, SolCount and SolSubDataCount are typed in separately from the objects passed, so they can fall out of step. I'll add a static Soldiers helper on SoldierTests that takes a soldier array plus optional sub data and derives both counts from the array lengths. Its soldiers come from the existing ModelTests.Soldier factory, so the hand-filled fields go away.

The factory's third argument is 0 here, while the old code set Grade to 2. It is probably the grade, so I need to confirm the artifact lookup for CharKind 2 doesn't rely on it. SolSubDataCount becomes an explicit 0; the old code left it unset. The battle test should still pass unchanged.